The installer builds paths such as ESRIRegAsm.exe under the install directory with hard-coded backslash separators. It also matches the "InprocServer32" registry subkey case-sensitively, so a key spelled with different casing is missed. Path building should work with the platform separator, and the subkey lookup should succeed regardless of case.

Two places locate ESRIRegAsm.exe by passing a verbatim "bin\ESRIRegAsm.exe" string to Path.Combine under szCommonInstallDir. If File.Exists fails, registration is skipped: one path writes to the writer when there is one, the other simply returns false. Embedding the separator in a segment bypasses what Path.Combine is for. Passing "bin" and the file name as separate arguments gives the same result on Windows and stays correct elsewhere. The companion files do the same for the tools\ and gui\mo paths, so the installer code moves together.

The COM scan compares each subkey name to "InprocServer32" with ==. Windows registry key names are case-insensitive, so a key spelled differently is skipped even though OpenSubKey("InprocServer32") would open it. I'll compare with string.Equals using OrdinalIgnoreCase. A test should cover a lowercase "inprocserver32" subkey and the bin path resolution.